The QC controllers show copy-paste leftovers. Actions such as saveRemarksGid, saveRemarksPid and saveRemarksById take a parameter called rkjDto, even where the body is a QsItem, an XJDto or an LLJDto. Elsewhere an RKJDto is named xjDto, and locals are named after unrelated services. These names mislead anyone reading or debugging the code. The names should match what each value really is. Routes and behaviour must not change.

In this controller, the three remark actions saveRemarksGid, saveRemarksPid and saveRemarksById each bind a QsItem from the JSON body. They hand it to the matching SJService method and put the result in data.tbBillList. The parameter is still called rkjDto, which is probably carried over from the RKJ controller. That suggests an RKJ DTO when it is really an SJ inspection item. I am renaming it to item, a plain name that fits the type, and not to something like qsItemDto. The same cleanup runs across the sibling QC controllers: xjDto for XJDto, lljDto for LLJDto, rkjDto for the RKJDto that was called xjDto, and the local sfcService becomes lljService. There is also a MessageCenter action named ResetUpdate that serves GetByPid.

The rename stays inside each method. The [FromBody] binding depends on the type, not the parameter name, so the JSON contract does not move. The route attributes stay as they are. The one thing to check is the MessageCenter action's method name. Its route comes from the HttpPost template, but any code that refers to the action by name still needs a look. A test should post the same payloads to each remark endpoint and confirm that the status and tbBillList values match what came back before the rename.